Debug message calls across the view code use an inconsistent mix of severity level names, such as debug, LEVEL_2, MAJOR_MSG, WARNING, WARN and Trace. That makes it hard to filter logs or tell how severe a message is. Every call should use one consistent set of severity levels.

In this file, the method that re-wires dependency listeners logs each listener it destroys on a source that is no longer a dependency. It also logs each listener it creates on a new source. Both messages pass Global.DebugMessageLevel.debug. Other view files use LEVEL_0/1/2, MAJOR_MSG, DEBUG_ONLY, WARNING, Warning, WARN, ERROR and Trace for the same kinds of messages. The enum is being narrowed to Dev, Info, Warn and Error, so every old name has to map onto one of these. Listener wiring is internal plumbing that only a developer tracing refresh dependencies cares about, so Dev fits here. It is the same level the other verbose internals, such as offline-save tracing and DEBUG_ONLY, are moving to.

The message text and the subscription logic stay as they are; only the level argument changes. The leftover call sites in files I haven't converted still need a look, because any old enum member still in use will stop compiling once it goes. A build without errors is the main check. A test could also confirm that Dev-level messages are suppressed at normal verbosity.